The AHP control's form fields have meaningless names such as swGuo2V5OK, Le1uyZ9JGl, nrjuPXHy7q and OOl3f7X1qW. Code like the tree-view selection handler, which picks the matrix button for the selected shape and opens the detail tab, is hard to read or review because nothing says which control is the graph, the matrices panel, the experts panel or the tab control. The fields should carry descriptive names that say what each control is, with no change in behaviour, so the control can be maintained.

The AfterSelect handler returns early if the graph has no shapes. It walks the selected shapes and compares each shape's Id with the boxed long in each matrix button's Tag. It then finds the matching button in the same panel. In group-decision mode it takes the first checked expert button's Tag as an Expert. Finally it calls CreateJudgeMatrixsColNumber and switches the detail tab to index 1. All of that is correct, but it reads as swGuo2V5OK, Le1uyZ9JGl, nrjuPXHy7q and OOl3f7X1qW, so a reader must go back to InitializeComponent to learn which control is which.

I am giving the fields role-based names: graphWeights for the GraphControl, itemPanelMatrices and itemPanelExperts for the two ItemPanels, and tabControlDetail for the TabControl. The other fields get the same treatment, for example listViewResults, listViewMatrix, labelLoading and components. Because these are private fields of a partial class, every partial file that touches them has to change at the same time, or the build breaks. That covers the field declarations, the designer setup, the expert and matrix button code and the list-view helpers.

I am keeping the control Name strings in InitializeComponent as they are. Something may look controls up by Name, and that still needs a look before those strings can be renamed too. I am not touching logic, including the unchecked (long) cast on Tag and the null handling for the aggregate expert, because this is a rename only. The right test is that the project builds, and that selecting a tree node still checks the matching matrix button and switches to the matrices tab, in both single-expert and group mode.